The keyboard hook code, along with some sibling utilities, is full of cryptic or misspelled names: `primpop`, `MoveCurserToNextDisplayIndex`, `scale_ovr`, `scale_fact`, `cScreen`, `arrAllScreens`, `isWinRequiered`. There is also a single-letter `t` that holds an X coordinate. The popup method `MoveToPointWithMagic` says nothing about what it does.

This makes the Win+P display-switching path hard to read and review. Please give these identifiers clear, correctly spelled, conventionally cased names. Nothing else should change: hotkey, popup and cursor behaviour must stay exactly the same.

The Win+P handler in this hook class lazily creates a `PrimaryPopup` and keeps it in a static field. While Win is held, each press moves the cursor to the centre of the next screen, repositions the popup at the mouse position and shows it. On release it hides the popup and makes the screen under the cursor primary. The logic is fine. The names are the problem: `primpop`, `MoveCurserToNextDisplayIndex` with "Curser" misspelled, `scale_ovr` and `scale_fact` in snake case, `cScreen`, `arrAllScreens` with a Hungarian-style prefix, and `isWinRequiered`.

The worst one is in `MoveCurserToNextDisplayIndex`. There `t` is assigned `bounds.X` and `l` is assigned `bounds.Y`. Read as top and left, they are swapped. The arithmetic is still correct, because `SetCursorPos` receives `t + w / 2.0` as x and `l + h / 2.0` as y, but the names actively mislead. I'll call them `left`, `top`, `width` and `height` and keep them on the same axes, so x becomes `left + width / 2.0` and y becomes `top + height / 2.0`. That passes exactly the same values. I also need to update the comment that refers to `scale_ovr`, or it will point at a name that no longer exists.

The popup method `MoveToPointWithMagic` lives in another class. It reads `AppliedDPI` from the registry to get a DPI scale and then places the window. I'll rename it to `CenterOnScreenPoint`, because that describes what the caller wants: the popup centred at a screen point. I'll change the call site here at the same time. It is a public method, so I should search the solution for any other callers and probably keep the build as the check. I'll leave its body alone.

I considered going further. `PointToScreenIndex` and `PointToScreen` contain the same loop, and the scale factor is always 1, so `scaleOverride` could just be removed. Both would be behavioural or structural refactors, though, and I want this pass to change names only so it is trivially reviewable. Folding the duplicate loop or dropping the no-op scaling can be separate work. The same goes for the modifier-matching helper: renaming `isWinRequiered` to `isWinRequired` and leaving the XOR-based stripping of `ModifierKeys.Windows` untouched. `isSureToUnloadEdids` is awkward too, but I'll leave it for now.

Sibling projects have the same kind of naming, so I'm tidying them in the same sweep. In the dongle checker, `dr` becomes `dongleReader` and the parsed `v` becomes `index`. The bounds check `index < 0 || index >= dongles.Length` and the `-1` output must stay exactly as they are. Because every renamed local is private or method-scoped, apart from the popup method, the risk is limited to missed references, and the compiler will catch those.

Tests should pin down behaviour rather than names. The cursor-wrap calculation should still pick `(current + 1) % screens.Length` and land on the centre of that screen's bounds. A point on no screen should still resolve to index 0 in `PointToScreenIndex`. The modifier matcher should still require LWin or RWin when Windows is requested and compare the rest against `Keyboard.Modifiers`. Most of this touches real screens and keyboard state, so in practice a build plus a manual Win+P cycle across monitors is probably the realistic confirmation.